The traffic tests run the same oncoming-car simulation twice: once for 800 frames to check the route order, and again for 900 frames to check the waypoint snap. That wastes time. Check both facts from one watched run, so the suite runs faster and the two checks stay in step.

Today OncomingCarWalksItsRouteBackwards builds a Game and watches WaypointsIndex for 800 frames, then checks the first seven changes: -1, 1, 0, -1, 2, 1, 0. ACarStillShortOfItsWaypointAfter200FramesSnapsOntoIt builds a second Game and watches for 900 frames. It checks that the step from index 2 to index 1 comes 200 to 202 frames after 2 first appears. The 900-frame run covers everything the 800-frame run does, so the first simulation is redundant.

I'll merge the two into one test that watches for 900 frames and makes both assertions on the same route list. Changes(route).Take(7) only looks at the start of the sequence, so the extra 100 frames cannot change that result. The snap check keeps its 200–202 window unchanged. The merged test's name should say it covers both behaviours. I'll keep the comment that the leg is 30 units, or 300 frames at 10 a second, because it explains why the car is still short of the waypoint at 200 frames.